When a transmittal type has more than one numbering template on its project, saving a new transmittal asks the user to pick a template. The number it then gets does not come from that template. If no template was already set, it gets no number at all. The saved transmittal should be numbered from the template the user just chose, so types that have their own format, such as the type code followed by a sequence, give the expected number.

In the save path, MakeNextNumberInfo builds oDsNextNumberInfo from iNumberingTemplateId before NumberingTemplate runs. NumberingTemplate is the step that looks up the template, and it asks the user when there are several. When the id is still 0, the comment there says the data set comes back empty. When NumberingTemplate later sets the id, the `iNumberingTemplateId > 0` branch goes on using next-number data built for the old id, or for none. So the choice the user makes is lost. The fix is to call MakeNextNumberInfo after the `txtTN.Text.Length == 0` block, so it always sees the id as it stands after the lookup. I could instead call it a second time inside that block. But then the data set is built twice, and I would have to keep the two calls in step. One call after the lookup is simpler.

Edge cases: a transmittal that already has a number skips the lookup, so its id does not change and moving the call makes no difference. When no template is found, the id stays 0 and no number is generated, as before. I still need to check that nothing between the old position and the new one reads oDsNextNumberInfo.

The existing test in the test class should be extended with a second type on the same project. That type gets its own template in NGEN_TEMPLATE_MASTER with the format '[TRANS_TYPE_CODE]-[SEQ:3]', linked through ORDER_TRANSMITTAL_TYPES. The test creates a transmittal of that type, picks that template in the chooser, saves, and checks that txtTN reads the type code followed by "-001". The test file needs System for Convert.